When the inner load of this control fails, the error dialog appears and the control is disposed, but loading still carries on into the dependent grid afterwards. That runs work on a disposed control. The caller also cannot tell that loading failed. Loading should stop at that point, and the failure should be visible to the caller.

Right now the catch around the inner load builds a draveLia dialog from the control name, region name, XML file name and the exception message. It shows the dialog, then calls this.Dispose(). After that, control falls out of the catch and the method goes on to the dependent grid below. The comment even says so. So after a failed load we keep working against a disposed object, which probably throws again or shows a second, confusing error. Nothing records that the load failed.

I'll set mblnIsExceptionThrown to true at the top of the catch, then return right after Dispose. I'm reusing the existing member flag because the caller probably already checks it, so no new signal is needed. That still needs a look at the call site. A return is simpler than wrapping the grid code in a condition. A test should force the inner load to throw and check that the flag is true, the dialog shows once, and the grid code never runs.